When a pick list proposal line is only partly covered by entered serial numbers, the line is split into a serial-numbered line and an extra no-serial line. The reduced serial-numbered line keeps its old weight (second unit of measure), which is now wrong. The weight should match the reduced quantity.

In the branch for a partly entered serial number set, the code works out the leftover quantity. That is the line's quantity times the proposal line's QuantityPerUom, minus the count of ListOfSerialNumbers. It then lowers newLine.Quantity by that leftover divided by QuantityPerUom and creates an extra line through GetNewAddedLine for the rest. QuantityUom2 on newLine is not updated, so it still holds the weight of the full original quantity. That gives an inflated weight on the serial line, and probably double counting once the extra line carries its own weight.

The fix is to recompute newLine.QuantityUom2 right after the quantity shrinks. I'll call TordeniaItemAllConnectionsProvider.CalculateWeightFromPieces with the piece count, newLine.Quantity times newLine.QuantityPerUom, and the item. Scaling the old weight by a ratio would carry over any rounding or stale value, so I'd rather use the same weight helper again. I still need to check that the extra line's QuantityUom2 is set from its own quantity further down.

A test should split a line with some serials entered. It should assert that the serial line's weight equals the weight of its reduced pieces, and that the two lines' weights add up to the original.